The bed goes wrong when more than one animal uses it. Every animal that jumps in or out starts its jump from wherever the most recent animal to enter or leave happened to stand. So a second animal entering or leaving yanks the first one's jump to the wrong place. Restoring saved seats after a restart is also fragile. If a seat's saved animal no longer exists, the restore either stops and skips the remaining seats, or tries to use the missing animal. Each animal should jump from its own spot. A seat whose animal is gone should come back empty with no timer, and the other seats should restore normally.

Right now the bed keeps one startPos field for all its seats. BeginEquip and BeginRemove both overwrite it with the position of the animal being handled. The update loop then calls PerformJump for every animal in the Equipping state with that single shared value. If two animals are mid-jump, or one starts leaving while another is still getting in, one of them arcs from the other's position. The comment on the field already admits this. The fix I want is to keep the jump origin on the animal: set _animal.startPos in BeginEquip and BeginRemove and pass animal.startPos to PerformJump. AnimalBehaviour needs that field. beginPos is already stored per animal in the same way, so this matches.

I could keep a per-seat array on the bed instead. But the value belongs to whichever animal is jumping, and the remove path doesn't obviously go through a seat index at the moment it records the origin. Putting it on the animal avoids extra bookkeeping. smoothAngleVelocity stays shared, and I'll only adjust its comment so it no longer says "also".

The restore coroutine loops over the seats. In the branch that looks up the saved animal and reads selfSleep, a missing animal currently does yield break. That ends the whole coroutine, so any later seats are never restored. That branch should skip just this seat with continue. The branch that calls timers[i].SetTime and then looks up the animal has no null check at all, so it goes on to use a missing animal. After SetTime the timer would be visible for a seat nobody occupies. In that case I'll hide the timer and continue. Other code may still assume a seat marked active in saved data has an animal, so the saved keys for that seat probably deserve a look, but skipping is enough to keep the room consistent.

A test should save seat 0 with a real cat and seat 1 with an active flag, an end time, and an animal ID that doesn't exist. After relaunching, the cat must be in seat 0 with its timer showing, and timers[1] must not be showing, with no errors logged. For the jump fix, a check that two animals entering close together each land from their own start would pin the behaviour down.